Importing a Form 23AC profit-and-loss file or a balance-sheet XBRL instance does nothing useful today. The file can be picked, but none of its figures reach the FinancialTag table. No earlier tags are cleared, no success message appears, and the balance-sheet path cannot tell whether the instance holds any periods. The wanted outcome is that each import stores the file's figures for the company being worked on. Each figure should carry its element name, its amount and the right year: the chosen financial year for profit and loss, and the year of each value's own context for an instance. The user should then see a success message, or the database error if saving fails.

Right now most of the persistence members of cls_ImportForm23AC are empty. ReadTagData, SaveTagData, DeleteTagData, save_financialTag and load_contexts do nothing. save_Balance and save_Ccf return Nothing, and UserLogId is a constant empty string. The import entry points call into these members, so the flow runs to the end with nothing read and nothing written. Separately, P_IdxPath, the working copy that OpenXmlFile copies the chosen file into and that both entry points load from, has no value. I'll give it Application.StartupPath plus "\Temp_xml_file.xml"; without that, the copy probably has nowhere to go.

The two kinds of file need different readers. A profit-and-loss file is plain XML with a section such as ProfitLoss whose child elements are name/amount pairs. ReadTagData will find the first element with the section's name in XmlDoc_Company, collect each element child as a name and its Val'd text, and set P_Counter to the count. SaveTagData then writes those pairs with FYear set to FormUtil.FinancialYear and FrmType set to the section name. DeleteTagData will call DeleteFinanceTagdata for the same year, company and kind, so that a re-import replaces the old tags. For an XBRL instance, the year comes from the data and not from the chosen year. load_contexts builds a Context table in ds_context with ContextId and FYear, taking the first four characters of xbrli:endDate, or of xbrli:instant when there is no end date. The comment should note that the database keeps no numbered context tables, so get_context finds none there. save_financialTag walks every element, keeps those whose contextRef matches a loaded context, and writes LocalName, amount, that context's year, the contextRef in FlagC1 and the form type.

I could have followed the existing shape of per-context database tables. Deriving the year straight from the context's period is simpler, though, and it gives exactly what the tag rows need. save_Balance becomes a real check: it is true only when ds_context exists and holds at least one context, since a first import without periods has nothing to attach values to. save_Ccf uses the same rule. UserLogId changes to return CLSCompny.c_CompId as an Integer, because that is the id the imports pass to Insert as the company. Both savers call that Insert with c_CompId directly.

Edge cases. A context whose period text is shorter than four characters is skipped. An element without contextRef gives an empty lookup and is ignored. Apostrophes in a contextRef are doubled before Select. Non-numeric amounts become 0 through Val. A missing section leaves zero tags and P_Counter at 0. Every row gets FlagN1 = 1, because as I understand the data layer, FlagN1 0 asks it to delete the tag. If Insert fails, the BrasatiaException's DatabaseError is shown under MAIN_TITLE_MESSAGE. On success SaveTagData shows "All Imported data  Saved Successfully." with the double space, which a test will match literally.

Still to check: how the callers use the return values of save_Balance and save_Ccf now that they are Boolean. I should also confirm that the FinancialTag_BLL members I rely on (Data_finTag, AddfinTag, Insert, DeleteFinanceTagdata) take these arguments.

The tests drive the real import. The test harness has to fill Mono's file dialog with a fixture path and press Open before its usual closing of message boxes. For the profit-and-loss import, the test should assert three rows with FrmType 'ProfitLoss', the first being Revenue at 1500000 for 2023, plus the success message. For the balance sheet, it should assert three 'Form23AC' rows, the second being ShareCapital at 90000 for 2022, plus the "XBRL Instance of Form 23 AC/ACA Loaded Successfully" message.